The `TemplateType` enum in the domain objects is hard to work with. The switches that turn a model's template type into a concrete device template refer to the same kind of device by different names. For example, the power-pack template is selected by a member called `Network`, and the keypad, colour and hardware cases are named differently from place to place. As a result, no one can tell at a glance which member produces which template, and mistakes slip in easily. Each template type should be named after the template class it builds, with the same naming in every switch that consumes it.

`GetDeviceTemplate` switches on `modelInfo.TemplateType` and returns a concrete template for each case, with any unlisted value falling back to `DeviceTemplateBase`. The case labels bear little relation to what they return. `QSG` builds a `QSGDeviceTemplate`, but `Network` builds a `PowerPackDeviceTemplate`, `KeypadSingle` builds a `KeypadDeviceTemplate`, and `ColorableSingle` builds a `ColorDeviceTemplate`. `PowerSupply` gives the external power supply template, and `Hardware` gives `HardwareDeviceTemplate`. The XML comment repeats the `Network` example, which is exactly the kind of mapping a reader would never guess.

The other switches over the same property make the problem worse. The parameter-building switch spells these cases `GrafikEyeDevice`, `Seetouch`, `Phantom`, `QuantumHardware` and `ElectronicDevice`. The template-creation and parameter-initialising switches use `QsGraphical`, `Keypad`, `Color`, `KeypadOnKeyswitch` and `ExternalPowerSupplyDevice`. All of them describe the same set of templates, so the real cause is that the enum has no naming rule tied to the thing each value selects. I am renaming the members after the template class each one yields, such as `PowerPackDeviceTemplate`, `KeypadDeviceTemplate` and `ColorDeviceTemplate`, and moving every consumer onto those names together.

I considered keeping the old members as aliases, or putting a lookup attribute on each value. Aliases would keep the confusion alive, and an attribute adds machinery for a plain naming problem. A straight rename makes each case label read as its own documentation. One member does not fit the pattern: `CustomControlTemplate` returns `CustomControlDeviceTemplate`. Why it differs is unclear, but I am keeping that name consistent across all the switches. I am also correcting the doc comment so its example reads `PowerPackDeviceTemplate`.

Two edge cases need care. First, the `default` branch quietly falls back to `DeviceTemplateBase`, so any case I mislabel would not fail to compile; it would just produce the wrong template. Second, I need to check whether `TemplateType` is ever persisted or parsed by name, for example in model data or configuration. If it is, renaming members changes how stored values resolve, and that path needs a look. I should also confirm that the underlying numeric values of the enum stay the same. The parameter switch maps `EnclosureColorDeviceTemplate` to `AddColorDeviceParameters`, which stands out but is not part of this rename. Beyond these switches, the enum declaration itself and any other code referring to the old member names probably have to change too.

A test should enumerate every `TemplateType` value and check that `GetDeviceTemplate` returns the expected concrete class. That would pin the power-pack, keypad, colour and external power supply cases in particular, and confirm that only genuinely unlisted values reach `DeviceTemplateBase`. A companion check that the template-creation and parameter switches handle the same set of members would catch any of them drifting apart again.